The options dialog's code-behind is hard to read and easy to break because many locals have names that say nothing about what they hold. Examples include `boolVal` and `boolVal2`, `jpegBool`, `iniBool` and `menuId`, and a misspelled `buttonMargin`. Some names are actively misleading, such as `clearCheck`, `indexExclude`, and `newNode` for a data pointer. Anyone changing how index, display, upload or admin-check settings load and save has to trace each `out` value back to its meaning first. The goal is that every local's name says what it holds, with no change at all in behaviour.

The load path fills the pages from several `ToLogic` getters that return everything through `out` parameters. The names of those locals have drifted away from their meaning. `clearCheck` feeds `minimizeCheckBox`, `boolVal` feeds `batteryCheckBox`, and `boolVal2` goes to `SetStoreEmailBodiesCheck`. `indexExclude` drives `ignoreAccentsCheckBox`, `jpegBool` sets `mediaCheckBox`, and `html` is negated into `htmlCheckBox`. The save path writes that same box back as the ini key "AllowEmailImages". Because the reader has to work backwards from the use site to learn what each value is, a reordered `out` argument would be easy to miss.

My fix is to name each local after the setting it carries. That gives `indexMinimized`, `indexOnBattery`, `storeEmailBodies`, `ignoreAccents`, `allowEmailImages` and `autoPlayMedia`. Two values are not used in this stretch of code: the last index value (`wordLen`) and the last ini value (`iniBool`). For those I lean on what the getters probably return, which gives `sortLanguage` and `allowLanguageChange`. I still need to check those two names against the `ToLogic` declarations, since the code here doesn't pin them down. I considered dropping the unused ones or using discards. I'd rather keep readable named `out` targets, because they document the call's signature in place.

The save path reuses `showCheck` as the throwaway `out` of `GetUploadUsage` and `GetUploadCrash`. That value isn't a "show" flag. The comment says only a box the user could see and change gets written back, so the extra output is most likely a lock state. I'll call it `locked` in that method. The separate `showCheck` local in the load method stays as it is, because it is a different scope.

In the hotkey tree handler, `newNode` and `oldNode` are `IntPtr` values taken from `SearchTreeNode.Data`. The same method also has a real `node` of type `X1TreeViewNode`, and it reassigns that to `e.OldValue`, which makes the old names confusing. `newNodeData` and `oldNodeData` make the difference clear. The sibling search-view file has the same pattern with `file`, which becomes `nodeData`, so the two stay consistent. In the admin-check margin code, `buttonMargin` is a typo: it is the fourth argument to `Thickness`, the bottom one. Its neighbours are `leftMargin`, `topMargin` and `rightMargin`, so it becomes `bottomMargin`. The `out menuId` of `OptionsGetAdminCheckIndex` is later assigned to `state` and passed to `StoreCheckState`, so it is a check state, not a menu id. I'll rename it `checkState` at all three call sites.

Related files need the same treatment so the cleanup is uniform. In the sort code, `asc` actually holds "-" for descending columns, so it becomes `descendingPrefix`. In the server request, `cnn` is the domain part of a DOMAIN\user login. In the Lotus browse dialog, `g_isListPaneEmpty` really means the folder tree still needs its first fill, and `caption` and `path2` are a file name and its info. In the report, `iSize` is a document count, `szSize` is a size in bytes, and `silid` is a text id. The edge cases to watch are only in the compiler's domain. No new name may shadow or collide with an existing local or field in its method. Every use of a renamed variable has to be updated, including inside the `if`/`else` branches and the `while` loop.

Since nothing should change at runtime, a test should pin down the dialog's round trip rather than the names. It should load options with distinct values for minimize, battery, accents, CJK, media and store-bodies, and check that each lands in the right checkbox. Saving unchanged values must leave the usage and crash upload settings alone. Admin-check states stored through `StoreCheckState` must match what `OptionsGetAdminCheckIndex` returns, with read-write written when the index is -1.